In the cabinet and cooker mesh builders, the worktop overhang is held in a local called `temp`. The same value sets how far the worktop reaches past the body and, on the cooker, where the tap knobs sit. The name says nothing about this, so someone reading or tuning the worktop cannot tell what the value controls, and the comments that explain the knob placement have to refer to an opaque name. Give the value a name that says what it is, and keep the comments in line with it. The generated geometry must stay exactly as it is.

Two builders in this file each declare a local `float temp = 0.05f` just before adding the worktop with `addInCompleteCube`. In the first, the worktop's Z size is `dimensions.Z * (1.0f + temp)` and it is translated by `-(dimensions.Z * temp)`. Its comment says it spans -0.575 to +0.475 Z and overhangs the door side. In the cooker builder, the Z size is `dimensions.Z * (1 + temp)` and the translation is only half of that, `-(dimensions.Z * (temp * 0.5f))`. The comment there says the back stays flush and the front overhangs by 0.05 of the depth. In the cooker, `temp` then shows up again in the seven tap-knob `addCylinder` calls, whose Z is `-(dimensions.Z * (0.5f + temp) + tap * 0.5f)`.

The problem is readability, not behaviour. `temp` sounds like a throwaway scratch value. In fact it is the one tuning knob for how far the worktop reaches forward, and the knob positions are tied to it on purpose. The knob comment already says "changing temp moves them with the worktop", which is exactly the kind of coupling a name should make obvious. I am calling it `worktopOverhang`, because that is the physical meaning both comments describe.

I could hoist it into a single class-level constant shared by both builders. I am not doing that. The two builders use the value differently: one shifts the worktop by the full amount and the other by half. A shared constant would suggest they are meant to agree, and it would widen the change beyond a rename. Keeping each as a local in its own method, with the same name, states the intent without changing any coupling. I am also not touching the full-versus-half offset difference between the two worktops, because this change is meant to be purely a rename.

Every use has to change in step. In the first builder that means the declaration, the Z size and the translation. In the cooker it means the declaration, the Z size, the half-offset translation, and all seven knob cylinders. C# will not compile if I miss a reference, since `temp` would no longer exist in that scope. That catches omissions, but I also need to check that no other `temp` in either method is meant to stay. Judging by the visible code, these are the only ones. The knob comment names the variable twice, so I am rewording it and rewrapping the lines to fit the longer name. The worktop comments describe the geometry in numbers and do not name the variable, so they can stay as they are.

There are no real edge cases, because only the identifier changes. The literal 0.05f, the `1.0f` versus `1` spelling in the size expressions, the texture rectangles, and the face-mask arrays all stay the same. Float results are therefore bit-identical.

A test would build a cabinet and a cooker with fixed dimensions, a fixed world matrix and a seeded random source, so the drawer rolls are stable. It would then compare the vertex buffers against the output from before the rename. Specifically, it should pin the worktop's Z extent in both builders, with the cooker's back edge at +0.5 depth. It should also pin each tap knob's Z at the worktop's front edge minus half the tap length, so that a future edit to the overhang keeps the knobs attached.